The supplier form, like several other forms in the app, has verbose, redundant code: temporary variables set only to be returned, a ternary that yields true/false, and a list copied needlessly. Tidy these spots for readability without changing behaviour, so the forms are easier to maintain.

The supplier form has several places that say more than they need to. In the search, the lambda passed to Task.Run stores the result of supplier.GetSuppliers(cari) in a local k only to call ToList on it. cekKode declares a bool, sets it to false, overwrites it with the awaited KodeSudahAda result and returns it. Simpan does the same with an int and Insert. When a row loads, pajak.Checked is set with `item.pajak == "Y" ? true : false`, which is just the comparison itself.

I am collapsing each into its direct form: return the awaited call, return GetSuppliers(cari).ToList() straight from the lambda, and assign the comparison to Checked. Behaviour stays the same. The ToList copy stays even though GetSuppliers already returns a List<tb_supplier>. The stale-search guard (ke != cariKe) is left alone. The other forms get the same kind of cleanup. A test should confirm that search, code check, save and the pajak checkbox act as before.